When nearby vehicles are refreshed on the home screen, the nearest-vehicle arrival time does not change and listeners are never told that new vehicle status is available. Only the one-off lookup updates them; the refresh path reaches the main thread and then does nothing. The refreshed response should be handled exactly like the one-off lookup: the same arrival-time rules (fractions dropped, never shown as zero, the remote default when nothing is nearby and the user is logged in), followed by the same notification. Without this, the label and the vehicle display go stale after the first load.

Today `GetNoRefreshVehicleStatus` passes an inline lambda to `GetNearbyVehicles`. That lambda holds all the display logic. It truncates `NearestVehicleInMinutes` to an int. If the result is zero, there are no vehicles, and `LoginResponse` is set, it uses `RemoteSettings.DefaultNearestCarEstimatedArrivalTime`. Otherwise it shows the distance, with zero replaced by 1. Then it sends the response as "NewVehiclesStatusInfoAvailable". The refreshing path, probably elsewhere in the same view model, gets a `vehiclesStatusResponse` and calls `Xamarin.Forms.Device.BeginInvokeOnMainThread` with an empty body. So refreshed data is simply dropped.

I will move the lambda body into a private method, `ShowNearbyVehicles`, that takes the `AppResponse<GetNearbyVehiclesResponseData>`. The one-off call passes it as a method group, and the refresh path calls it inside its main-thread block. I could copy the logic into the refresh callback, but then two copies of the zero-handling and login-default rules would drift apart. One method keeps both paths identical. The method is private, so the refresh caller has to live in the same class, probably in another part of a partial class; I still need to check that. The order stays the same: the distance is set before the message goes out, so subscribers read the updated `VehicleDistanceInMinutes`.

The edge cases carry over unchanged. A zero with vehicles present still shows 1. A zero without vehicles and without a login shows 1. A zero without vehicles for a logged-in user shows the remote default. A test should drive a refresh response through the refresh path and check three things: `VehicleDistanceInMinutes` changes, "NewVehiclesStatusInfoAvailable" is received after the property is set, and the three zero cases match the one-off path. The same change also keeps `Device.Instance.FleetDetails` in step with the selected fleet and sets the default fleet and car type at start-up. Those fixes are related but separate from this handler.